The business-layer code for listing accounts and moving account usages between incomes and expenses no longer lines up with the types it depends on. The account query result now carries its state as text, and the edit-type option sets use new member names. As a result this code fails to build, which blocks the whole layer. The listing should keep returning only active accounts, and the move operation (global swap, or per-income or per-expense detail) should behave as before and send the same numeric edit codes to the stored procedure.

Today, mpObtenerCuentasAll(enIngresoEgreso) loads every account through the parameterless overload and keeps only rows whose EstadoID equals the number 1. The method that moves account usages first validates its input. It branches on whether the edit type is the global one or the income-detail one. Then, inside the transaction, it calls spMovimientosCuentasIngresosEgresos. For a global change it makes a single call with Id 0. Otherwise it makes one call per income or expense detail row, with TipoEdicion taken from the option's assigned value.

The build breaks for two reasons. First, ENTGetCuentas_Result.EstadoID is now a string, so comparing it with an integer literal no longer compiles. Second, the option sets enTipoEdicionMovCuentas and enTipoEdicionMovCuentasEnIngEgr no longer have members named Global, Ingreso and Egreso. Their members are now enEdicionMasiva, enEdicionEnIngresos and enEdicionEnEgresos. Other business classes are being adjusted in the same way, for example filtering on EstadoID == "A" instead of Estado. CNEnumeraciones now provides mpObtenerValorAsignado(System.Enum), which converts an option to its int. So the calls that build TipoEdicion and ProcesoEdicion keep working once they name the right members.

For the state filter, I compare against the text "1" rather than parsing EstadoID back into a number. Parsing would throw on a null or non-numeric value and would add a conversion per row for no gain. It would also break the pattern the other classes now follow, where the state column is compared as text. One point does need a look: whether the database actually stores this column as "1" for this query. If it holds something like a padded value, the exact comparison would silently drop every account. I could add old-name aliases to the option sets instead of renaming here. But two names for the same value invite drift, so I use the new names directly at every use: the validation branch, the transaction branch, and the three TipoEdicion expressions.

The numeric codes sent to the procedure must not change. I still need to check that enEdicionMasiva, enEdicionEnIngresos and enEdicionEnEgresos carry the same underlying numbers that Global, Ingreso and Egreso did. The stored procedure interprets TipoEdicion by number, so a silent renumbering would route edits to the wrong branch. The control flow stays as it is. The global branch is still checked first and still sends Id 0 with an empty Fecha. An ingresos edit with an empty detail list is still rejected before any call. Anything else falls through to the expense path.

Other callers in the project probably still reference the old member names or the integer state. Forms that choose the edit type are the likely place, so I will search for Global, Ingreso and Egreso under these two option sets. I will also look for any numeric comparison on EstadoID and fix them the same way, so the solution builds as a whole.

A test should pin down a few things. The typed account listing returns only rows whose EstadoID is "1" and excludes the others. The move method returns false with an error message when a global change has a zero source or destination account. It also returns false for an income-detail change with no details. And the TipoEdicion value built for each path equals the integer of the corresponding option, with the global path producing exactly one call.